In the class tool list, avatar downloads finish after the fact and can land on the wrong UI. A pooled row may already show a different class, or the list may have been reloaded, so a late callback puts the wrong head image on a row. The organisation icon callback can also fire after the view is destroyed. Late callbacks should only update the row they were started for, and only while that row and the view still exist.

Today, the firm icon callback in ClassToolView only checks that `transform.Find("icon")` has an Image. It never checks whether the view itself is still alive. When the download completes after the object is destroyed, touching `transform` will throw, so I add a `this != null` guard ahead of it. The per-row avatar callback is worse. It checks that `prefab`'s "User" Image exists, then reads `classToolModel.rows[_id].avatar` at callback time. By then the pooled prefab may have been reassigned to another row, or `rows` may have been replaced and could be shorter. That means a wrong avatar, or an index past the end.

Capturing the row object alone, as the detail views do, isn't enough here, because pooled rows are reused rather than destroyed. So I capture the avatar string before starting the download. In the callback I require three things: `prefab.name` still equals `_id.ToString()`, `_id < classToolModel.rows.Count`, and the current row's avatar still matches the captured one. Then I build the path from the captured avatar. This probably relies on row naming being set to the id elsewhere, which I should confirm. A test should reload or scroll the list before the download returns and check that no row gets a stale avatar and that nothing throws when the list shrinks or the view is destroyed.